The visualization's rendering code has small readability problems. The spectrum call passes a bare 2 where a named samples-per-bin value is meant. The aspect-ratio argument to the projection has a redundant cast. A per-frame constant-buffer local has an unclear underscore name. I want these cleaned up so the code says what it means, with no change to what the visualization draws.

The update path calls PopulateSpectrum(2). The comment above it explains the 2: 256 reads of 2 samples make 512, which matches the FFT size, and 128 bins of 2 use exactly the first 256 FFT results. So the literal is really the samples-per-magnitude count. I am passing samplesPerMag in its place so the call carries the same name as the rest of the spectrum logic. I need to confirm samplesPerMag holds 2 at this point. Otherwise the star sizing and the rescale-to-3 cap described in the nearby comment would quietly change.

In InitContextResources the aspect ratio is written (float)(Width / Height). Width and Height are probably already float, which would make the cast a no-op. If either one is double, dropping the cast breaks the build, so I will check their types before relying on that. Finally, the local _cb in the draw path gets renamed to perFrame to match its PerFrame type and shader.PerFrameBuffer. It is passed by ref to UpdateSubresource, so the rename touches only those two spots. None of this should change the output, so it is enough to check that the build succeeds and the rendered spectrum and projection look the same as before.